Exporting instruments to the PB format has only been handled for the cases it already knows about: a Swedish ETF and a Norwegian bond. A euro-denominated share listed in Germany, such as SAP with a German ISIN, needs to come out with the right exchange identifier so that downstream consumers can place it correctly. An instrument with no ISIN must still be refused rather than exported half-filled. The existing ETF and bond results must stay the same.

Today AddInstrumentPB in CommonMarketDataRepository looks up a symbol in Instruments and returns true when it manages to build a PB record, which it appends to pbInstruments. The existing test pins the ETF to VP_TYPE "22", TS_EXCH_ID "XSTO" and COUNTRY_CODE "SWE", and the bond to "09", "XOSE", "NOR". It also checks that "XYZ" and "NOSUCH" are refused. I want a German EUR share to map to "XRTR". The mapping from currency, ISIN country prefix or Country column to exchange probably lives in a lookup inside AddInstrumentPB or a helper next to it. The cleanest fix is to extend that lookup rather than special-case the symbol. I still need to check which field drives the decision: the "DE" ISIN prefix, the EUR currency, or the "Germany" country. Keying on ISIN country plus currency seems most robust, because a EUR instrument could be listed on several exchanges.

Instruments without an ISIN are an edge case. The ISIN column is evidently nullable, since a row can be inserted without it. I have to make sure a null ISIN leads to a false return, not an exception or a record with an empty ISIN. That check should run before any prefix parsing.

The test adds a SAP row and a NOISIN row. It asserts that NOISIN returns false and SAP returns true. It then checks that the third record's TS_EXCH_ID is "XRTR" and that the count becomes 3, with the ETF and bond entries unchanged at indices 0 and 1. Because NOISIN is rejected before SAP is added, index 2 is SAP. The count assertion also confirms that a rejected instrument leaves nothing behind in pbInstruments.